The sale screen calls message windows using its own spellings: YES and NO for buttons, ERROR and WARNING for images, Button2 for the second default button. The shared enums do not define these names, so that code fails to compile. The enums should accept them alongside the existing names.

The message-window enums already carry aliases for other screens. The button enum maps Ok to OK for the point-of-sale screens. The image enum maps Info to Information for the manual invoice. The default-button enum maps NoButton and No to existing members. The sale screen uses its own spellings. The cleanest fix is more aliases that point at the existing members. That way the underlying values stay the same, and any code that switches on or stores these values behaves identically. The alternative is rewriting every call site in the sale screen. That is more churn, and the codebase already favours aliases.

One edge case is that aliasing makes ToString and Enum.GetName ambiguous between names that share a value. This is already true for the existing aliases, but anything that prints these names probably still needs a look. The reason and profile enums need matching aliases too. A test should check that each new alias equals its target's value.